The field holding the hit-notification interface in the "is getting attacked" AI condition has an unclear, typo-like name, `igeGetAttackAble`. It should get a clear name that follows the project's underscore-prefixed private field style, and the same name should be used in the matching AI action, so readers don't stumble over it.

The condition `AI_Condition_IsGetAttack` stores the `IGetAttackAble` it looks up in `OnStart` in a field called `igeGetAttackAble`. The "ige" prefix is unclear and reads like a typo. The field is used in three places: the assignment from `GetInterface`, the `+=` subscription of `onGetattack`, and the `-=` in `OnEnd`. I'm renaming it to `_getAttackAble`, which matches the underscore style already used for fields like `_iHaveTarget` in the sibling action. `AI_Action_IsGetAttack` has the same oddly named field used the same way, so I'm renaming it there too and keeping the two tasks consistent.

This is a pure rename. Subscription and unsubscription still happen in the same methods, so the start/end pairing the comments describe stays as it is. I'm leaving other names such as `onGetattack` alone to keep the change narrow. The field is private, so nothing outside these classes should break. The check is simply that the project compiles and that the behaviour trees still react to hits as before.